When a user enables comments on a chart, picks a Snapshot cube to hold them, writes a comment on a segment and saves, reopening the chart should bring all of that back: comments still allowed, the same comment cube selected, and the comment on the right cell. Today there is no check that a chart's comment options and its comments survive a save and a fresh session. Without one, a chart could silently lose comments users entered, which would undermine trust in commenting on charts.

The existing tests in this class cover comments on tabular results, such as a comment at row 0, column 1 with text "checked" coming back after recalculation. Charts take a different route. Their definition goes to the server through a GRAPHSAVE recalculation, which is what QueryHelper.SetGraphDefChanged does. The comment settings, AllowComments and CommentCubeId on GraphDef, ride along with that definition, and the document is then saved through a separate save-document server action. Nothing pins down that these pieces fit together end to end. Any gap on the server side, in the fake that backs these tests, or in how a reopened chart rebuilds its GraphDef and StarDataset would go unnoticed. The other changed files probably fill exactly that gap.

I want the test to follow the client's real order. Open D2 as a Graphic, set AllowComments, and choose the single Snapshot cube from AllStarCubes, which is what GraphOptionsComment offers. Then send a GRAPHSAVE recalc with the GraphDef attached to the first SaveList entry, write the comment, and save through ServerActionHelper.CreateSaveDocServerAction. I import that helper under an alias so it stays unambiguous in this namespace. Reopening from a new LoggedIn session matters, because it proves the state was persisted and not just cached on the same connector.

One edge needs care. For charts, EditCommentAsync takes the column first and then the row, so writing with 0 and 1 should land at row 1, column 0. The assertion must say (1, 0, "estimate"), and there must be exactly one comment. I also assert that CommentCubeId comes back as "SalesSnapshot", not just that it is non-empty, so that a wrong cube being chosen or stored would fail the test.